When I drag a keyer module's threshold and look at its adjustment preview, the preview can be wrong. It is computed from whatever screen colour and difference-keying settings the module held after the last full matte calculation. If I change the screen type, the exact hue, or the saturation and lightness, or turn on difference keying, the preview does not follow until the matte is recomputed. The adjustment preview (the yellow keyed area and the grey remainder) should always use the module's current colour settings, so that what I see while tuning matches the matte I then get.

Today the per-module colour setup lives inline in the matte loop. There the code computes a primaryHue from screen: 240 for Blue, 0 for Red, 120 otherwise. It then sets module.Hue to hue when exactColor is on, and otherwise to primaryHue for keyerHue and -1 for every other module. After that it copies saturation, lightness, screen type, the difference-keying flag (differenceKeyingEnabled && emptyHue != null) and the three empty-screen values. Adjustment(module, frame, parameter) only loads the frame, clones MatteBitmap and calls module.CalculateAdjustments. So the preview relies on state that only the matte path writes. That state is stale, or was never set if no matte has run yet.

I'll pull that block into one private method, HandColour(module), and call it from both places: in the matte loop where the block now sits, and in Adjustment after LoadFrame and before the clone. I could instead refresh every module's colour whenever a setting changes. But that means finding every setter, and it still leaves the first preview uninitialised. Doing it at the point of use is simpler and has one source of truth. The primaryHue local goes away because its ternary moves into the keyerHue branch. The semantics have to stay the same: the negative hue still means no hue rotation for colour difference and detail, exactColor still overrides every module, and difference keying stays off when emptyHue is null. The garbage and additive mattes stay set only in the matte path, since the preview code doesn't set them.

The test should open a frame and set the colour-difference module's black threshold to 150 without turning on the colour-difference matte first. It should then assert that the preview shows pure yellow (255,255,0) at a keyed pixel and grey (105,105,105), that is 255−150, at a kept one. After that it should click the colour-difference matte button and check the matte: 0 at the keyed pixel and 255 at the kept one.